The start effect for the far-attack no-move sputter attack lands in the wrong place, or the attack throws a parse error, on devices whose system locale uses a comma as the decimal separator. The offset values from configuration should read the same under every locale, so the effect spawns where designers placed it.

In FarAttackNoMoveSputter, the start effect is parented to a transform found under the attacker by skillPath. It is then given a local position built from three strings, skillX, skillY and skillZ, taken from the split config entry (skillZ comes from arr[3]). Each string goes through float.Parse with no culture argument, so parsing follows the current thread culture. Config data like "0.5" is written with a dot. Under a culture such as German or French, that input is probably misread or throws a FormatException, and the effect is placed wrongly or the attack flow breaks.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to each of the three parses. That pins the data format to the dot-decimal form the configs use. It touches nothing else and behaves the same for integer strings and negative values. Changing the thread culture globally would be broader than this bug needs. Other attack flow classes probably parse the same kind of offsets and still need a look. A test should set a comma-decimal culture and check that "1.5" becomes 1.5f for all three axes.